The check-in card-writing form no longer builds against the current BIG database, gateway and static libraries. The query methods, the card-programmer write call and several enum members it uses have changed. A number of namespaces it imports are no longer available or not needed. I want this form's card-writing path to compile again while keeping its behaviour: reinitialize-or-initialize, write the card data, write CISA data, update the customer state and decide on the bus write. This matters because check-in cannot issue cards while the package fails to build.

This form writes a card through `Globals.CardProgrammerGateway`. It tries `AC_REINITIALIZE` and falls back to `AC_INITIALIZE`, and does the same for the EP section. It then sends `AC_CARDDATA`. When CISA applies, it collects zones from the card's environments and sends `AC_CISA_CARDDATA`. Finally it advances the customer's state and decides whether to write the bus. Every one of those steps depends on library calls whose shape has moved. `WriteWaiting` is called with the short form that passes `ComponentConstant.CARDPROGRAMMER`. The `BigQuery` getters take `ref` parameters. The code also uses `CardType.HotelRoom`, `CustomerStaffState.DataInserted`, `Checkin` and `CardDataConfirmed`, `ReservationState.Completed`, and a parameterless `SelraLio`.

For the gateway, I'll use the full `WriteWaiting` signature everywhere: an empty component string, the command, the value (an empty string where there was none), `Priority.PrioritySystem`, `WriteCase.Write`, and an empty trailing string. The startup code that writes `AC_KEYA` and `AC_CISA_ACTIVE` is moving to that same priority and write case. Matching it keeps all card-programmer traffic consistent, which is better than inventing a per-call priority. The timeout handling around the CISA write (30000, then restored to 10000) stays as it is.

The `BigQuery` getters now take `out` parameters, so each call site changes from `ref` to `out`. That is not purely cosmetic. In the zone loop, `_environment` is reused from the climate lookup, and the comment says it is overwritten only when `GetEnvironmentByID` succeeds. With `out`, the method always assigns, so that comment needs a look and probably a rewording. The loop only reads `_environment` inside the success branch, so behaviour there should hold. `_cardEnvironments`, `_listDevices` and `_reservation` are initialised before the call, and that work is now simply discarded. For `SelraLio`, the constructor now wants the logger, the connection string and the trace flag. I'll pass `Globals.BigLogger`, `Globals.BigQuery.ConnectionString` and `Globals.TraceActive`, even though the `out` call replaces the instance. `BusWritten` is still assigned only inside the success branch, so the "keeps its earlier value" note stays true.

The enum renames follow the library's current members. `HotelRoom` becomes `Guest` in the zone selection, the expiration handling and the CISA warning choice. The customer flow becomes `Authorized` to `CheckIn`, and `CardDataConfirmed` becomes `Active`. The reservation check uses `Archived` where it used `Completed`. Whether each new member means the same thing as the old one needs confirming against the library definitions, not just whether it compiles. The licence-type comparisons need the fully qualified `Melveto.Classes.SentinelHardwarekey.Licence_TypeVersion`. The member each comparison should use also needs checking against that enum before I settle on it, because those branches control which buttons appear.

The same migration is happening across the package. Sibling forms switch `GetEnvironmentsByWhereClause`, `GetCardByCardNumber`, `GetCustomerStaffByID` and `GetCardEnvironmentByID` to `out`, and replace `BIGEnvironmentType.EnvironmentAccessControlled` with `EnvironmentType.AccessControl`. I'll also drop the imports this file no longer uses or can no longer resolve, such as the scheduler localization, reports, KNX Falcon, ETS import and the package sub-namespaces. Then I'll confirm nothing here still relies on them.

A test should pin down that each card write sends the expected command names with `PrioritySystem` and `WriteCase.Write`. It should check that a failed reinitialize still falls back to initialize, and that two failures stop with the card-init error. It should also check that guest cards contribute room numbers while other card types contribute relay-zone descriptions. For state, an `Authorized` customer should move to `CheckIn` after writing. A reservation in `Archived` should set `BusWritten`, and a missing reservation should leave it unchanged.